The tuple data type keeps its per-element serializers in an array field whose name is singular, even though it holds one serializer per tuple element. The code reads as if it were one data type when it is indexed per element. This is part of a wider naming tidy-up across the byte parser, covering shadowing locals, misleading reader names and throwaway temporaries. I'd like the name to say what the field holds. Behaviour, wire format and public surface must stay exactly as they are. Only readability should improve.

In TupleDataType<T>, the constructor reads the tuple's generic arguments. For each one it looks up a BaseDataType through BaseLibrary.GetValue and stores it in a private readonly BaseDataType[] called _dataType. It also sums their Size into a byte total. That array is then indexed by position in several places: the default-object getter, reading from a BinaryReader, writing each element in the write loop, and Parse after splitting the string. Every use but the allocation and one Length bound is `_dataType[i]`, which reads oddly. In the constructor it sits next to a local called dataType that really is a single element, so the two are easy to confuse.

The fix is a plain rename of the field to _dataTypes, applied to every reference. I'm not restructuring anything else. The loop bounds stay as they are: _length in some loops, the array's Length in the default getter, and data.Length in the write loop. The byte accumulation, the constructor lookup and CreateInstance are also untouched. Mixing a rename with behavioural tweaks would make the change harder to trust.

The field is private, so nothing outside this class can reference it, and the compiler will catch any missed use inside the file. The other files in the same sweep get similar treatment. DataTypeExt's ToObject has a local named BaseDataType that shadows the type name. The pooled reader helper calls its reader `w` and its result `r`. The DTO mask reader has numbered temporaries, and the 2D array reader has a local named tDataType that actually holds data. DataTypeExt's write lambda also has a redundant trailing return that can go. No new test is needed. The existing tuple round-trip tests for write, read, parse and default should keep passing unchanged, because output bytes must be identical.